Country filters for delivery addresses and for invoice addresses currently have no way to offer only the countries that actually occur in stored addresses of that kind. The full country list clutters the selection. Users want these filters to list only countries present in delivery addresses, or only those present in invoice addresses, sorted by name.

The country list class is empty right now. It inherits everything from cylatroObjectList<cylatroLand>, so the only way to fill it is a raw fillListFromDB call with a query of the caller's own. Nothing in it restricts the list to countries used in addresses. tAdresse tells address kinds apart by nTyp. I take 0 as delivery and 1 as invoice, and I'll record that in the doc comments.

I'm adding two instance methods that call fillListFromDB(sql, true) on tLand, with an EXISTS subquery on tAdresse matched by cISO and the fixed nTyp. EXISTS rather than a JOIN keeps each country to one row without a DISTINCT. The type values are constants, so no parameters are needed, even though fillListFromDB can now take pelriTix. I'm using instance methods to fill the list, not the static Find that the other lists use. A test should check that a country appearing only in invoice addresses is absent from the delivery list and the reverse, and that results come back ordered by cName. The callers that build the filters still need to be switched over.